The locker detail form misbehaves when width or depth is missing. When I save with width or depth empty or zero, I get the "field empty" message, but the form probably closes anyway, and the locker in memory already carries my half-edited name, store, layer and sizes even though nothing went to the database. Because the store name and ID are written into the locker's existing Store object, that object is changed too. Typing non-numeric text into width or depth crashes the form. I want invalid input to leave the locker untouched and keep the dialog open so it can be fixed.

Right now the save handler copies every field into ActLocker first: the locker name, the store name and ID written into ActLocker.Store, the layer (parsed twice, once with Int32.Parse and again with TryParse), and width and depth via Int32.Parse. Only after that does it check ActLocker.Deep and ActLocker.Width for zero. So a failed check still leaves the object mutated. Since the store values go into the existing Store instance rather than a new one, anything else holding that instance probably sees the change as well. And Int32.Parse throws on text like "abc", which the IsNullOrEmpty guard does not stop.

I'll parse layer, width and depth into locals with Int32.TryParse, so bad text just becomes 0, and base the check on those locals. Only when both width and depth are non-zero do I assign name, store name, store ID, layer, width and depth to ActLocker and call LockerModify. The duplicate Int32.Parse of the layer goes away; TryParse already gives the same 0 fallback. I could have kept the early assignments and rolled back on failure, but copying the Store fields back is fiddly and easy to get wrong. Checking before any write is simpler.

In the else branch I set DialogResult to None. The save button probably closes the form through its DialogResult, and this keeps the dialog open after the per-field messages so the user can correct the input. The two separate messages for width and depth stay as they are, now keyed off the locals. I haven't looked at what happens after a failed LockerModify; that path still needs a look to see whether it also leaves the dialog open.

A test should enter width 0 (or non-numeric text) with a valid depth and check three things: LockerModify is not called, ActLocker and its Store keep their original values, and DialogResult is None. A second test should confirm that valid input still writes all six fields and calls LockerModify once.